Several parts of the app refer to device connection-state and disconnect-reason values by names that the two enums in this file do not define. The multi-user session, presenters, annotation manager, and the desktop's own disconnects for reasons like device cap or session end need these. As things stand that code cannot compile. All existing names and numeric values must stay exactly as they are.

The connection-state enum currently defines only Connected = 1, Disconnected = 2 and PresenterChange = 4. The disconnect-reason enum has TeacherInitiated = 0, StudentInitiated and StudentConfirmationFailed. Callers in the session, presenters and annotation manager use other names, such as DeviceConnected, Disconnecting, PresenterChanged, PresenterNameUpdate, StudentBecomesPresenter and StudentDeclinedToConfirmIdentity. They also need a reason for disconnects the desktop makes itself. I could rename every call site, but the other enums in the device and core code are getting the same treatment: alias members set equal to the existing values. So I will add aliases here too, which keeps the wire values unchanged.

One catch is that the aliases share values. Disconnecting has the same value as Disconnected, and all three presenter names have the same value as PresenterChange. Code that switches on these enums can't have case labels for both names, and ToString may print either name. Those switches probably need a look. The new Unspecified reason can come after the alias and still get a fresh value, one past StudentConfirmationFailed. A test should pin down each alias's value and confirm that Unspecified differs from all existing reasons.